Several test classes each carry their own private copy of the same helper. It runs a few device steps while the fake server is held back, shortening the device's idle wait meanwhile and restoring it afterwards. The copies have already drifted: the doc comments differ, and one copy reaches the device through StandIn.Device instead of Device. I want one shared way for any test to say "do these steps while the server waits", reachable from the app session. Then the idle-wait values and the locking live in a single place, and new tests don't paste another copy.

Today each of these test classes defines a static WhileServerWaits(AppSession app, Action steps). It sets Device.IdleWait to one second, takes lock (app.Seed) around the steps, and in a finally resets IdleWait to thirty seconds. Holding the Seed lock is what stalls the server side, so the device sees a pending request and the test can observe "Loading list...", "Downloading...", "Uploading... (100/100)" or a loading progress bar. The short idle wait keeps each step from blocking for the full thirty seconds while nothing settles. The bodies are identical apart from how Device is qualified. The duplication is the real problem: any change to the timeouts or the locking has to be made in every class, and the copies are already diverging.

The helper only needs the session's Seed plus the global Device setting. AppSession already owns Seed, and it already has similar wrappers such as Offline(() => ...). So the natural home is a public instance method WhileServerWaits(Action steps) on AppSession that locks its own Seed. Callers then read app.WhileServerWaits(() => ...), which matches app.Offline(...). I considered a shared static base class or an extension method. Those are weaker: test classes probably don't share a base, and an instance method keeps the lock on the session's own Seed without passing app back in.

The behaviour must stay exactly the same. The idle wait still drops to one second for the duration and goes back to thirty seconds in the finally, even when an assertion inside the steps throws. Some callers put Assert.Contains inside the lambda, so that restore path really matters. The lock on Seed must stay re-entrant-safe for the single test thread. The AppSession copy has to resolve Device to the same object as the StandIn.Device one did, which needs a quick check of the usings. Every call site in the claims, dashboard and agreements-style test classes switches to the instance form, and every private copy is deleted.

No new test is needed. The existing tests that assert on loading indicators and on last-selected-wins behaviour already pin this down: if the lock or the idle wait changed, they would fail or hang.